The project list loaded from a SQLite database has three problems. Two top-level projects that share a WBS name show up as one entry, and the other columns of that entry come from whichever of them SQLite picks. Project ids left over from an earlier failed load are kept and queried again against the next database, so projects from the wrong file can appear. When loading fails, the user gets an empty list with no record of why. Each distinct project node should appear once, only ids from the current database should be used, and failures should be logged.

When the service reads a SQLite file, it fills ProjectId by appending each Proj_Id plus a comma while it loops over the data reader. Nothing resets the string before that loop. The existing comment admits that if an earlier call threw before LoadSqlite cleared it, the old ids stay and go into the next IN list. I'll assign string.Empty just before the while loop, inside the reader's using block. Clearing at that point, not at the start of the whole method, means the value is always rebuilt from the rows this connection returns, whatever happened on earlier calls. Three top-level projects still give "1,2,3,", so the later Split and Trim into parameters works as it does now.

The duplicate-name problem comes from GROUP BY a.WBS_NAME. It is used in all three branches: the id-list branch, the ProjectName LIKE branch, and the unfiltered branch. Grouping by name folds separate projects with the same name into one row. I'll group by a.WBS_ID in all three so each WBS node stays its own record. I considered removing GROUP BY altogether, but the join to b can probably return several rows per node, so I still need one row per node. Grouping by the id keeps that. The other columns from the joined table can still come from an arbitrary row when there are several matches, and I'll say so in the comment rather than imply the grouping fixes it. The WHERE clauses, ORDER BY a.SEQ_NUM, and the contains-match behaviour of the name filter stay as they are.

The catch block that returns an empty List<ProjectsItem> drops the exception without a trace. I'll log e.ToString() through the existing logger with Category.Exception and Priority.High before returning. The return value stays the same, so callers that tell null (bad path) apart from an empty list (load failure) keep working. I still need to confirm that logger is a field available in this class.

For tests, I want a database with two top-level projects sharing a WBS_NAME but with different WBS_IDs, and a check that both come back in every filter mode. A second case should force a failure partway through one load, then load a different database and check that only that database's ids reach the IN query. I'd also check that a failing load logs an exception entry and still returns an empty list, not null.